Reading TotalConsumer throws when MetaData holds no consumer ids, for example when it is null or deserializes to nothing. Any record without consumer metadata crashes whatever displays or serializes it. A record with no consumers should report a total of zero.

Today TotalConsumer passes MetaData straight to JsonHelper.DeserializeObject<List<int>> and reads Count on the result, parsing again on every read. If MetaData is null, the deserializer probably throws or returns null. If the text is a JSON null, the result is null, and reading Count on it throws a NullReferenceException. Because this is a property getter, the failure shows up wherever the model is read or serialized, not only where the total is used. The summary also says MetaData "must" hold an array, which the data does not guarantee.

I'll return 0 early when MetaData is null. When it is present, I'll take Count only if the deserialized list is non-null, falling back to 0 otherwise. I'll also reword the summary so it says an absent list means zero. The alternative would be to make MetaData default to "[]". That doesn't cover records loaded with null or the literal "null", so guarding the getter is more robust.

Malformed JSON still throws, and I'm leaving that as is. An empty string might behave differently depending on JsonHelper, so that case still needs a look. Tests should check that null MetaData gives 0, "null" gives 0, "[]" gives 0 and "[1,2,3]" gives 3.